The network can only handle one digit at a time, so training over a whole MNIST list and scoring a test set has to be done by hand. I want it to train on a list, with an optional learning-rate decay, and to test a list, reporting the hit count and each miss. The network's chosen activation type should also take effect.

Today activate() just runs hiddenLayer.activate() and outputLayer.activate(). Both neuron types call Utils.squash and Utils.derivative, which depend on the static Utils.activationType, not on the network's own activationType field, so the network's choice may never apply. I'll set Utils.activationType from the field at the top of activate(). It runs on every sample, so a later change of the field is picked up too, which setting it once at construction would not do. The cost is one assignment per pass.

For training, each digit goes through inputLayer.setInputs, then train(1, d.label). A public digitsTrained counter keeps counting across calls and is never reset, so decay follows the total number of digits seen. When decreaseRate is set and digitsTrained is strictly above decreaseRateTriggerTotalDigits, learningRate drops by learningRateIncrement on every digit, floored at learningRateMinimum with Math.Max. Testing clears errors first. For each miss it records the label, the index within the list, the guess and the confidence from testInference, and it returns the number right. An empty list gives 0. Tests should pin down that decay waits until after the trigger and stops at the minimum, that right plus errors.Count equals digits.Count, and that errors from an earlier run are gone.